When a player finishes every mini-quest in a quest, the quest records that it has ended but never reports completion, so nothing that listens for completion can react. A destroyed quest owner also leaves the quest still counting game events. Both should work properly.

Right now `End`, which is wired to `_miniQuestsLogic.OnAllMiniQuestCompleted`, only writes the `IsEndTutorialQuest_{Id}` flag through `PlayerPrefsHelper`. A comment says this on purpose: `OnCompleted` is not raised. Any subscriber waiting for the quest to finish, probably the controller that moves on to the next quest, never hears about it. I want `End` to keep writing the flag and then invoke `OnCompleted`, and I'll drop the comment. There is also no way to stop the quest. `_miniQuestsLogic` stays subscribed to game events after whoever owns the quest is gone.

So I'm adding a public `Stop` that calls `_miniQuestsLogic?.Destroy()` and nulls the field. The null-conditional makes a repeat call, or a call before start, harmless. Start builds the logic anew, so the quest can be reused after a stop. The owning controller's `OnDestroy` has to unsubscribe from `OnCompleted` and call `Stop`, and return early if it has no quest. Tests should check two things. Finishing the last mini-quest raises completion and moves the chain forward. After stopping, kills no longer change the count.